Several parts of the program need to share the same state, and today there is no one place for it. The main window, the setup window, the filter window and the unattended end-of-line run from the command line all need it. That state covers what was read from an attached logger, what was read from an open data file, the settings being prepared to send, the active device type, the current units and averaging filter, and the arguments and outcome of an end-of-line run. The units in use should also follow the loaded settings rather than stay at a fixed default.

The class that holds the text-export description tables and the status-line text is already where the program keeps static, program-wide values. Beyond those, it has nothing for the meter objects that the windows and the command-line path have to pass around. Each consumer would otherwise need its own copy or a chain of parameters between forms, and those copies could drift apart.

I keep three groups of data objects apart. The first is what came from the device. The second is what came from the open data file. The third is what the setup window builds to write back. Opening a file must not overwrite what was just read from a logger, and the reverse holds too, so each source gets its own set of settings, firmware version, RTC status and interval, flow log and event log slots. The AG and FT variants sit side by side because either kind of meter may be attached. The naming in the file group is a little uneven, with some fields ending in Object and some not. I keep the names as the rest of the code will reference them.

The active device type starts as DeviceTypes.UNKNOWN, so nothing treats it as a real meter before a file is open. The units object starts as new UnitsObject(0x01, 0, 1, 0). That is only a placeholder, and the real units must come from the settings. So at the end of the settings-loading routine, after the loop over setting lines, I call UnitsObject_Current.RefreshFromGlobals(). The call sits after the loop, so it runs even when some lines are skipped and logged as "Setting skipped". It then picks up whatever did load. I still need to confirm that RefreshFromGlobals exists on UnitsObject and reads the right settings. The filter value starts at 0 and is not applied, which matches a chart with no averaging.

The command-line group holds the file named on the command line and the exit code, which is 0 when an end-of-line process passes. It also holds each validated argument, with a flag next to the type, COM port and firmware version saying whether it was valid or known. These cover the device type, COM port, firmware version and results path, plus the COM port count and list seen in the system. A second block records what the run found: whether the type answered on the port, the device firmware and whether it matched the argument, the initial meter ID, number and firmware ID, and whether the initial data was saved. It also keeps the cycle time, the expected and found flow-rate cycles, and the battery status. The two timestamps start at DateTime.MinValue to mean "not yet happened". Whatever writes the results report should treat that value that way and not print it as a real date.

One point needs a look: AGMeterSettingsObject_ToSend is typed as FTMeterSettingsWrite. I should check whether an AG-specific write type exists, or whether the FT write type really serves both.

A test should pin down several things. The defaults must hold: UNKNOWN device type, filter 0 and not applied, empty strings, false flags, MinValue times and an exit code of 0. After settings load, including a file with a bad line, the current units must reflect the loaded settings and not the constructor default. A test should also check that loading a file leaves the device-read objects untouched.